The raider view in HeadCounter goes stale in a few places. When lifetime attendance changes, the displayed attendance value does not refresh. When a raid is added or removed, or a raid's attendance changes, the list of recent raids is not rebuilt. Auto-selecting gear for a slot can pick an off-spec item as the equipped piece. The view should update on its own, and auto-selection should consider only main-spec gear.

In the raider view model, the LifetimeAttendance setter raises a change notification only for "LifetimeAttendance". The "Attendance" property is probably computed from that value, so bindings to it keep showing the old number until something else happens to refresh them. I also notify "Attendance" from that setter, because that is cheaper than raising a blanket notification. The raid-added, raid-removed and AttendanceChanged handlers call ResetRaidingHistory and, in the add and remove cases, ResetLastRaidDate. None of them resets the recent-raids cache, so it stays stale. I add ResetRecentRaids to all three. AttendanceChanged raises no OnPropertyChanged(""), so I still need to check whether ResetRecentRaids raises its own notification there.

AutoSelectItem filters OwnedGear by slot only and then takes the maximum iLevel, so an off-spec piece with a higher level can win. I add !g.Offspec to the filter. The existing early return when nothing matches still covers the case where a raider owns only off-spec gear for the slot, and in that case nothing is selected.

Tests should check three things: setting LifetimeAttendance raises "Attendance"; adding or removing a raid, or changing a raid's attendance, refreshes recent raids; and an off-spec item with a higher iLevel is not auto-selected over a main-spec one.